Several places that turn CDX data into a structure cell (picture, formula text and formula formatting) each repeat the same steps, and not always in the same order. The table-filling loop is one of them. The steps should be done the same way everywhere, so a later fix only has to be made once.

In the loop that fills table rows from `groups`, each non-null group is handled inline. The code gets the target cell from `sheet.Cells[table.Row + row - 1, column + r]`, calls `GetFormulaFromClipboardMol` to get the formula and format flags, writes the formula to `Value2`, applies `FormatFormulaWithFlags`, and then calls `AddPicture`. The combinatorial product sheet and the cell-conversion handler repeat this sequence, but they call `AddPicture` before writing the value. I'm adding `AddStructure(worksheet, data, cell)` next to `ConvertBase64Data` and pointing every copy at it, including this loop. That keeps one sequence instead of four slightly different ones.

The visible behaviour change here is order: `AddStructure` calls `AddPicture` before the cell gets its value. I still need to check that `AddPicture` does not read `cell.Value2` or the cell's formatting. The null-group `continue` and the cell coordinates stay the same. A test should fill a table that has a null group and check that each non-null cell gets the formula text, the formatting and one picture, while skipped cells stay empty.